In the account command's Execute method, the local variable holding the resolved IRegionManager is named `region`, so the navigation call reads as if it targets a single region rather than the manager that owns all regions. Rename it to say what it holds, so readers aren't misled, without changing behaviour.

Execute resolves an IRegionManager from ServiceLocator.Current and stores it in a local called `region`. It then builds a relative Uri from AccountModule.AccountsView and calls RequestNavigate on that object, passing "WorkspaceRegion", the uri and NavigationCompleted. Since "WorkspaceRegion" is itself a region name, calling RequestNavigate on something named `region` reads as though one region is navigating into another. The object is really the manager, and it picks the target region by name.

The fix is a rename to `regionManager`, which matches the type and how Prism code usually names it. I'm not changing how the service is resolved, even though injecting it would also be reasonable, because this change should stay purely cosmetic. The call arguments, the comments and the asynchronous callback all stay the same. The variable is local, so nothing else in the project has to change, and there's no new behaviour for a test to check.